The CMS dialogs choose their width from the current locale through a Cms-local `AppSettings`. The locale should come from the shared `Framework.AppSettings` instead, so every dialog reads one source of truth. Widths per locale must stay the same.

This dialog's width logic runs when the dialog is not in the touch-screen path. It compares `ResourceManager.Cms.AppSettings.Current.CurrentLocale` against "en-US", "es-ES", "de-DE", "it-IT" and "fr-FR". The widths are 474, 500, 500, 500 and 505. The other Cms dialogs (output properties, the wide 805/823/920/990 dialog, and the mouse-only fr-FR one) read the locale the same way. I want all of them to read from `Framework.AppSettings.Current.CurrentLocale`, probably because the locale setting now lives in the framework settings. I could keep a forwarding property in the Cms settings, but that would leave two places that look like they own the locale.

For this file the fix is a plain swap of the qualifier in each branch. The widths and the order of the branches stay the same, and a locale outside the list still falls through unchanged. I still need to check that nothing else in the project reads the Cms `CurrentLocale`. A test should set the framework locale to each listed culture and assert the resulting width.